Several WPF view models, including the client note and client device editors, each carry the same one-line override of NotifyChanged whose only job is to pick up the calling property's name. Maintainers want this repeated boilerplate gone while property-change notifications keep carrying the right property names.

Right now the client note model overrides NotifyChanged with a [CallerMemberName] default and just forwards to base.NotifyChanged. The client device model does the same. Its only purpose is to let setters call NotifyChanged() with no argument and still report their own property name. Keeping a copy in every model is noise, and System.Runtime.CompilerServices is imported only for it. The need is probably already covered by the base class NotifyChanged, but I still need to confirm that it supplies the caller name itself. If it does not, dropping the override would quietly change every argument-less call into a notification with an empty name.

I will remove the override and the unused using from each affected view model, not just these two. Nothing else in these files depends on it. A test should set a property and check that PropertyChanged fires with that exact property name. It should also check that the Save action, whose availability depends on HasChanges, still updates.